The database plugin's menu entry "in Datenbank, Steuerdatei lesen" has no test coverage. A control file holding the connection settings is supposed to drive the export to the database without the login dialog ever showing up, but nothing checks this. I want a test that picks a control file the way a user would, exports a sample dataset into a fresh schema, and confirms two things: the login dialog did not appear, and the network node with identifier NK1 ends up in the database. Otherwise a regression here goes unnoticed.

Right now the tests have a helper, Profil2Db, that loads the profiles, picks "Beispielprofil", looks up a menu item by its text and clicks it. While it does that it registers a collector for messages and handles each form as it comes up. DBParameter gets its connection properties set by reflection and is confirmed through buttonOK_Click. DBAuswahl is closed with buttonSchliessen_Click. MessageBoxForm is answered with yes. Only the two profile tests call it: table creation and the check of existing tables.

The export through a control file needs more than that. It has to answer a file selection dialog with a given path, and the tool has to have data, because otherwise there is nothing to export. So I want a more general helper. The name Profil2Db no longer fits, so I'm renaming it PluginImMenü. It gains two optional parameters, the control file and a Datenbestand. Before the click it sets tool.Bestand to the given dataset. For the profile tests that is null, which is probably the same as what they have today. I still need to confirm that setting Bestand to null explicitly doesn't change their behaviour.

The file dialog is the awkward part. Under Mono's WinForms, OpenFileDialog shows an internal form, and its type is named "DialogForm". I can't fill it in through public properties. Going by Mono's implementation, the form's private field "owner" points to the FileDialog. On that dialog I set the private "fileNames" field to the one control file, and I set "disable_form_closed_event" to true so that closing the form doesn't reset the selection. After that, DialogResult = OK on the form ends the modal loop. All of this rests on Mono internals, so I should check that those field names exist in the Mono version we actually run. The other option would be a test seam inside the plugin, but this file is the only one changing, and the other dialogs are already driven the same way through reflection.

To prove there was no login, I don't want to count on a missing message. Instead, when DBParameter appears, the handler reports a hint "Anmeldedialog" to the collector. The new test then checks that this text is absent from the collected messages. If the plugin ever falls back to the dialog, the test fails even if the export would still succeed with the values filled in automatically. I pass null as the schema, because the schema has to come from the control file.

The test itself drops and recreates the schema t_steuer. It writes a temp file t_steuer.settings containing a comment line "# Datenbank-Export" followed by the output of the existing Steuerung helper for that schema. Then it calls the entry "in Datenbank, Steuerdatei lesen" with Beispielbestand(). Finally it checks that SELECT kennung FROM t_steuer.netzknoten returns exactly "NK1". That pins down two things: the connection and schema really were taken from the file, and the dataset really was written. I assume the sample dataset has exactly one network node, NK1. The comment line also checks that the parser skips leading comments.

The two profile tests only switch to the new name and keep their arguments. Their assertions stay the same. The doc comment is updated to be general and now lists the file selection among the dialogs handled.